Data links whose Value is null currently cause a null-reference failure in two places. One is collecting expressions for generic-name resolution. The other is renaming a generic name across links. A link with no value should simply contribute no expression and be left unchanged during renames. Other links should still be processed normally.

In the non-advanced branch of the expression-collecting method, the code calls dataLink.Value.ToString() and adds the result to the list. The rename path does the same: it calls UpdateExpression on dataLink.Value.ToString() and writes the result back into Value. The comments assume Value is never null, but a link can probably exist without a value, and then both paths throw. I will guard each call with a null check instead of converting null to an empty string. An empty string would add a meaningless entry to the list, and in the rename path it would turn a missing value into "" and change the link's state.

The rest of each branch still runs. GetAdvanceDataLinkHLExpression is still called, and the SimpleDataLink handling after the rename still executes, so those callers must tolerate a null Value. I should check that. Tests should confirm three things. A null-valued link adds nothing and does not throw. Renaming leaves Value null. A non-string value still gets rewritten as a string.